The reply store in DorveMex.BLL is used from more than one thread. A reply can arrive through UpdateReply while a caller is collecting or timing out in GetReply. Right now those calls can interleave on the shared dictionary. That can corrupt it, throw, lose a reply, or return a half-written reply and message pair. The store should behave correctly under concurrent use. Each command id's reply is recorded and collected once, with reply and message consistent. The existing rules stay as they are: a reply may arrive early, a timeout overrides the reply, and an entry is removed after it is read.

UpdateReply checks `_dicReply.ContainsKey(cmdID)`, creates a ReplyMessage if the key is missing, then sets `reply` and `cailMessage` as two separate writes. GetReply runs its own sequence on the same dictionary. When `bTimeout` is set, it creates an entry if needed and forces `Rep_Timeout`. It then reads `reply` and `cailMessage` if the entry exists, and removes the entry. None of this is synchronized. A reply probably comes in on a communication thread while the waiting caller runs GetReply on another. The dictionary is not safe for concurrent mutation, and check-then-act sequences like ContainsKey followed by indexer or Remove can race. GetReply could also read `reply` after UpdateReply set it but before `cailMessage` was written.

The fix I prefer is to take a lock on `_dicReply` around the whole body of UpdateReply and around the whole read-modify-remove block in GetReply. That makes each operation atomic as a unit, not just each dictionary call. A ConcurrentDictionary is the other option the code suggests. It would make single calls safe, but the paired field writes and the timeout-override-then-read-then-remove sequence would still need coordination. The lock is simpler and keeps the existing semantics exactly. Locking on the dictionary itself is acceptable if it is private to this class. A dedicated lock object would be cleaner, but I'd still need to check whether anything else locks on or touches `_dicReply`. Any other access must take the same lock.

The lock stays narrow. The later assignments into the local `rMsg` stay outside it because they touch only locals. The documented behaviors stay the same. An early reply is still stored. A timeout still overwrites the stored reply while returning any stored cailMessage. With no timeout and no entry, the result is still 0 and null. Removing after reading still means a late UpdateReply starts a fresh entry. The lock doesn't fix that last case; it only makes each call atomic.

A test should hammer UpdateReply and GetReply for many ids from parallel threads. It should assert there are no exceptions and that every collected ReplyMessage has a reply and message from the same update. It should also pin down the timeout path: a stored message must come back with `Rep_Timeout`.